When a customer invoice is created or updated from the web, each e-invoice line should carry the tax type and classification configured for its stock item in the company's stock settings. Today those settings are never actually read, so lines do not pick up the stock's own values. An item with its own tax type, such as the ERP's ITEM003 PACK with tax type 01, does not get it. Lines with no configured values should still fall back to tax type "06" and classification "022". Without this, submitted e-invoices can report the wrong tax treatment.

In the invoice handler, the per-line stock lookup selects only the stock ID, UOM, barcode and the two sales account numbers from Acvw_AcStockCompany. Later, the detail record reads AcEInvoiceItemTaxTypeID and AcEInvoiceItemClassificationID through stockInfo?.FirstOrDefault(). That is wrong in two ways. The columns are never selected. And QueryFirstOrDefaultAsync already returns a single dynamic row or null, not a collection, so calling FirstOrDefault on it probably does not resolve at all. In practice the stock's e-invoice settings never reach the line.

The fix is to add AcEInvoiceItemTaxTypeID and AcEInvoiceItemClassificationID to the same query and read them straight off the row: stockInfo?.AcEInvoiceItemTaxTypeID ?? "06", and the same for classification with "022". I am keeping the one query that already runs per line rather than adding a second lookup. The null-conditional still covers the case where no row matches, and the ?? defaults cover null columns. A row with an empty string is not NULLIF'd the way the account columns are, so an empty value would pass through as-is. That probably needs a look against the data.

The same pattern exists elsewhere. The credit note update reads non-existent AcECreditNote… names, and another invoice path has the identical query, so both get the same treatment. The document-level AcEInvoiceItemTaxTypeID_Document should no longer be blanked unconditionally. Tests should check that after an update the ITEM003 line stores "01", and that the header's document tax type comes out as "06" for both invoices and credit notes.